Several dictation-editing operations (changing the author ID, work type, index marks, verbal comments and playback position) leave the header control object open after they finish. The author ID change only disposes it when the author actually changed, and the work type, index mark, verbal comment and playback position paths never dispose it. Also, if loading or saving the dictation XML throws during an author change, the XML lock is never released. Every operation should release the header control and the XML lock reliably, so files are not left held and later operations do not get blocked.

Today, in the author ID change, `headerControl.Dispose()` sits inside the block that runs only when the header exists and the author differs. When the author is unchanged or there is no header, the control is never disposed. The work type change has no dispose call at all. The same goes for the index mark, verbal comment and playback position updates: they set properties on `headerControl` when `HasHeader` is true and then move on to updating the in-memory WorkItems. The control probably holds the dictation file or some native resource. Leaking it on common paths could keep the file held, or leave header writes unflushed, until finalization.

For the author ID and work type paths, `headerControl` can be null, as the existing null checks show. So I move the dispose out of the "changed" condition into its own `headerControl != null` check, which covers every non-null case. In the index mark, verbal comment and playback position paths, the code already reads `headerControl.HasHeader` without a null check. There I dispose right after the optional property assignment and before the in-memory update. That way the header is released whether or not it had a header. I keep explicit calls instead of restructuring into `using` blocks, to stay close to the existing flow. Exception paths in those methods still deserve a look.

The `dictationXml.Lock()`/`Unlock()` pair around `LoadFromManageFile`, the `AuthorID` assignment, `ValidateDictationXML` and `Save` has no protection. If any of those throws, the lock stays taken and later operations on that dictation's XML would stall or fail. Wrapping the body in try/finally with `Unlock()` in the finally keeps the current behavior when the load returns false: nothing is saved and the lock is released. It also covers the throwing case. `DeviceFlush(workItem)` still runs afterward, as it does now.

Tests should check that the header control is disposed for each operation in several cases: when the value is unchanged, when there is no header, and when the header is present and updated. They should also check that `Unlock` is called when `LoadFromManageFile` returns false and when `Save` or validation throws.